The heat emitter tool's property grid decides whether a DHW boiler is tank-type by comparing against the double-coil boiler type. The comment talks about tank boilers, so the check is hard to read. It should state the tank intent plainly. Exactly the same boilers must keep showing the UPPER_* coil properties.

The property grid code reads the boiler's ModelTable. Only when DHWBoilerType equals DHWBoilerTypes.DoubleCoil does it add the UPPER_Q, UPPER_AREA, UPPER_G, UPPER_Dp and UPPER_PORT properties alongside the LOWER_* ones. The behaviour is right, because a tank boiler is the one with an upper and a lower coil. But the comment says "tank-type" while the code says "DoubleCoil", and a reader has to know that these mean the same thing. I give the enum an alias member, DHWBoiler_Tank, set equal to DoubleCoil and documented as the tank with upper and lower coils. The check then compares against that alias.

I avoid renaming DoubleCoil itself. The integer value 2 and the existing name are probably used elsewhere and may be stored with models, so an alias keeps both intact. Other DoubleCoil comparisons may deserve the same treatment, but that needs a look before touching them. Because the alias has the same value, nothing changes at runtime. A test should pin that down: a DoubleCoil boiler still lists the UPPER_* properties, and a SingleCoil boiler still gets only the LOWER_* ones.